In the HVAC user settings, choosing a seal plug (connect trap) type wipes out the saved tee pipe connection style, because both land in the same setting. Saving one must leave the other intact, so a user's tee choice survives picking a seal plug type.

Today GetConnectTrapText and WriteConnectTrapText read and write the "TRPipeConnectStyle" node under "HVAC". That node probably also backs GetTRPipeConnectText and WriteTRPipeConnectText, judging by the names; I still need to confirm it in the same class. If so, writing the trap index (for example 2) replaces a stored "Tee". The fix is to give the seal plug its own node, "ConnectTrapStyle", in both the getter and the writer. Changing only one side would leave reads and writes out of step. The tee accessors keep their current node.

Existing user XML files may lack a "ConnectTrapStyle" node. I need to check what XMLOperating.EditNodeText and GetNodeText do when the node is missing, and whether the default settings file needs the new node added. The test writes "Tee" through WriteTRPipeConnectText, then 2 through WriteConnectTrapText. Reading back through fresh HVACUserSetting instances, it checks that the first returns "Tee" and the second returns "2".